In the two-point shooting drill, tapping a circle's tag does nothing. The tags appear while the shooter waits with the ball, but the drill never moves on, so it cannot be played or finished. Tapping a ready circle should mark it active, send the shooter to that spot and take one shot, repeating until the balls run out. The balls left and the made-out-of-five count should then show, and the back button should return to the league screen with the drill circles cleared. Without this, the drill is unusable.

CircleTagLayer calls drawButtons() only from render(). Going by how the layer is built, that call both draws the circle tags and checks whether one was pressed. The repaint pass carries no mouse event, though, so the press check there never sees a tap. The tags appear, but tapping one does nothing. The fix I want is to also call drawButtons() from an update() override, before base.update(), since the input pass is where the tap event actually arrives. I am keeping the render() call so the tags still draw. I prefer this to adding a separate hit test against the circles' screen rectangles, because that would repeat the button geometry drawButtons already works out. One thing I still need to check is that running drawButtons() twice per frame does not fire a tag's action twice for a single tap. Once a tag is tapped it should stop being shown, which probably guards against that.

A test should drive a whole drill through the real session. It shortens Match.DRILL_BALLS to 3 and restores it in a finally block, seeds UnityEngine.Random, and starts TRAINING_2PSHOOT. It should check that "BALLS 3" and "0/5" show. Then, while a tag texture is visible, it taps the screen location of a circle in CIRCLE_IDLE. After each tap it asserts that the circle turned CIRCLE_ACTIVE, that match.drillTarget is at the circle's position, that the tag disappeared, and that drillBalls drops by one within a bounded wait.

At the end it counts the circles in CIRCLE_COMPLETE and expects "BALLS 0" and that count over five. It also expects three attempted field goals and a human score of twice the made count. Tapping the back button should lead to the league screen showing "30 / 30" with Root3D's circleCount back at zero. The outer loop is capped so a regression fails the test instead of hanging it.